The advanced settings dialog still carries the designer's default control names: the two caption labels are called label1 and label3, and the OK button is button1, with its click handler named button1_Click. Its other controls already have descriptive names such as delayAfterOne, lblFirstDelay and lblSecondDelay, so these leftovers stand out and make the code and tests harder to read. They also tell you nothing about what each control is. I want these three controls and the click handler renamed descriptively, to match the rest of the form, with no change in how the dialog looks or behaves.

Right now the InitializeComponent method of AdvancedForm creates seven controls. Four of them already have meaningful names: the trackbars delayAfterOne and delayAfterTwo, and the value labels lblFirstDelay and lblSecondDelay. The other three are still label1, which reads "Delay after first click", label3, which reads "Delay after second click", and button1, the "OK" button. The button's Click event is wired to button1_Click, and that handler just calls Close(). The gap in the numbering, with no label2, suggests those slots were renamed earlier and these three were missed.

This is purely a naming fix, so I keep every property the same. The location, size, tab index, text, AutoSize, TextAlign and UseVisualStyleBackColor all stay as they are, and so does the order of the Controls.Add calls. I follow the convention already used on the form. The two captions become lblFirstDelayTitle and lblSecondDelayTitle, pairing them with the existing lblFirstDelay and lblSecondDelay value labels, and the button becomes btnOk. Naming the captions after the values they describe seemed clearer than something generic like lblCaption1, which would just swap one number for another.

In a WinForms designer file a control's name shows up in several places: the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string property, the Controls.Add call, and any event wiring. I update all of them together so the field name and the Name string agree. That agreement matters because anything that looks a control up by name, such as Controls.Find or a test helper, uses the Name string rather than the field. The designer also regenerates this file, so leaving the comment headers with the old names would be confusing even though they have no effect.

The handler rename reaches beyond the designer file. The Click subscription now points at btnOk_Click, so the method in the form's code-behind has to be renamed to match, or the build fails. Its body, the single Close() call, stays the same. I should also check whether the resource file stores anything under the old control names. It probably holds only the form icon under "$this.Icon", but it still needs a look, along with any other code that refers to label1, label3 or button1.

The form's tests are the edge case here. One test finds the OK button by its name string, calls PerformClick, and asserts that the form is disposed. Because the lookup goes by Name, it would quietly fail to find the button if I changed only the Name string. So the string in the test has to change to "btnOk" at the same time I change the Name property. If any other tests look up the captions by name, they need the same treatment.

For verification, the existing test already covers the behaviour that matters: find the button named "btnOk", click it, and check that the form is disposed. That confirms the new Name string, the event wiring and the renamed handler all fit together. I could also add a simple check that controls named "lblFirstDelayTitle" and "lblSecondDelayTitle" exist and still show their original caption text. That would guard against the labels being dropped or left half-renamed, since their layout and wording are meant to stay unchanged.